The ZKEYPHW3 model source file opens with a block of protocol enum declarations: write mode, endian swap, agent master command, Modbus request type, connected-to and register data type. They sit ahead of the ZKEYPHW3Model class itself, and the other device models have the same layout. I'd like the model file to hold only the model, with the device enums kept apart, so the class is easier to read and review. The enums must keep their names, namespace, underlying types and numeric values, because those numbers are the stored parameter format.

Right now the top of the file, inside it.dratefen.controls.ZKEYPHW3, declares six enums before ZKEYPHW3Model. These are TARGET_PROFINET_WRITE_MODE (ushort), ENDIAN_SWAP (byte), AGENT_MASTER_COMMAND (byte), TARGET_MODBUS_REQUEST_TYPE (ushort), TARGET_CONNECTED_TO (ushort) and TARGET_REGISTER_DATA_TYPE (ushort). Nothing about them is wrong in itself. The problem is placement: they are data-format definitions mixed into the model source. The RKEYPHW3 and ZKEY2ETH sources have the same pattern, and I'm tidying those in the same pass. Here I take the declarations out of the model file and leave the class untouched.

I'm not merging these into one shared enum set, even though the type names repeat across devices. ZKEYPHW3, ZKEY2ETH and RKEYPHW3 each define TARGET_MODBUS_REQUEST_TYPE, ENDIAN_SWAP and so on with completely different members and numbers. ZKEY2ETH's ENDIAN_SWAP pins NORMAL = 1 and SWAP = 0. ZKEYPHW3's runs 0, 1, 2 implicitly. Each set therefore has to stay in its own device namespace under the same type name, so existing references inside it.dratefen.controls.ZKEYPHW3 still resolve without edits. The obvious home is a separate source file in the same namespace, probably next to the model, still compiled into the same assembly.

Preserving values is the real risk. ENDIAN_SWAP and AGENT_MASTER_COMMAND rely on implicit numbering, so their member order must not change. TARGET_MODBUS_REQUEST_TYPE has intentional gaps: NOT_IN_USE is 0, then 0x03 through 0x07. TARGET_REGISTER_DATA_TYPE takes its values by casting from TARGET_MODBUS_REQUEST_TYPE members. That resolves because both types sit in the same namespace, and renumbering a request type silently renumbers the matching data type. The underlying types, byte for two and ushort for the rest, must also stay as they are. The doc comments describe these constraints, including the note that the getters read TARGET_PROFINET_WRITE_MODE through a byte, so I'll move them along with the declarations.

Once the enums are out, the `using it.dratefen.modules.ManagedData;` directive looks unused here. That is probably because nothing left in this file needs it, but the build has to confirm it, since other parts of the partial ZKEYPHW3Model class may live elsewhere. The new enum file needs `it.dratefen.modules` or `System` only if something in it uses them, which seems unlikely. I also need to check that nothing elsewhere refers to these enums by a qualified name that would change. Keeping the namespace identical should avoid that. Removing the declarations leaves a few stray blank lines in the namespace. That's harmless, but worth cleaning up.

A test should pin the numeric values so a future reorder gets caught. It should check that ENDIAN_SWAP_16BIT is 1 and ENDIAN_SWAP_32BIT is 2, and that AGENT_MASTER_COMMAND_ACTIVATE_DISABLE is 5. It should check that HOLDING_REGISTER_CHECK_BIT is 0x03 and HOLDING_REGISTER_MAP_TO_16BIT_INT is 0x07. It should check that TARGET_REGISTER_DATA_TYPE.CHECK_BIT equals 0x03 and MAP_TO_32BIT_FLOAT equals 0x06, and that TCP_TARGET is 0x2. It should also assert each enum's underlying type. Beyond that, a full build of all the device controls is the main check that every reference still binds.